The two file modifier routines of the POI window, the one that writes IPTC keywords from Exif GPS data and the one that fills location fields, no longer fit the rest of the POI class. They call helper names that the other parts of the class have moved away from: waypoint selection, progress bar start and stop, GPS reading from the Exif GPS block, and image saving. Both routines should build against the current helpers and behave like the sibling routines. That includes matching locations against waypoint names, so the menu commands work again.

Both routines follow the same pattern. `_RoutineIPTCExif` and `_RoutineLocation` fetch a list of `WayPointEx` for a resource caption. They size the progress bar from the count of selected files and walk the files. For each file they read Exif or IPTC data, change tags, save, and count the files that changed. A `Finally` block then tears down the progress bar and resumes the file watcher. The logic is sound. The trouble is that the helpers it calls use older names: `GetWayPointsFromDB`, `CalculateProgressBarSteps`, `DeactivateProgressBar`, `GetGPSFromIFD`, and a parameterless `Save`. Another routine in the class still calls `ProgressStep` and `ResumeProgress`, so this file is not the only one out of step.

I will align the calls rather than add shims under the old names. Aliases would keep two vocabularies alive in one partial class, and the next reader would have to work out which one is real. So waypoint selection becomes `SelectWayPoints`, and the progress pair becomes `ProgressStart` and `ProgressStop`. `ProgressStart` still returns the step count that the loop uses, so `Steps` keeps its role. `ProgressStop` stays inside `Finally`, so the bar is released even when a file throws or the loop exits early. The GPS read from the GPS IFD goes through `AdressZuWGS84`. That name is unclear to me, so I still need to confirm it takes an `IFD` and returns a `GPSCoordinate`, or `Nothing` when the block has no usable position. The existing `Is Nothing` guard relies on that.

Saving now takes an argument, and I pass an empty string. I am inferring that an empty path means "write back to the source file", and that needs a look at the save implementation. Both routines count a file only when the save reports success, and that should stay true.

In the IPTC routine I replace the bare record number in `TagDelete` with `IPTCRecord.Application`. I need to check that this enum value really is record 2, because the following `TagAdd(2, 25, …)` still uses the literal. If the two differ, the keywords would be deleted from one record and written to another. Dataset 25 in record 2 holds the keywords, so the routine replaces the keyword list only when `bMetaDataChanged` is set.

The location routine used to compare `SearchLocation` and `SearchSubLocation` against `item.POI.Location` and `item.POI.SubLocation`. I switch both lookups to `item.Name`, still case-insensitive under the current culture. This is a real change in behaviour. Location and sublocation are now matched against the waypoint's name, the same field the POI editor fills from `txtPOI.Text`. It also means one waypoint name can satisfy both searches. Empty search strings still produce empty result lists, so that edge case is unchanged.

A test should pin several things. The progress bar must be stopped and the watcher resumed whether the loop completes or throws. A file with no GPS IFD, or with an unreadable position, must be skipped without being counted. The keyword dataset must be fully replaced by the wanted POI names. A failed save must not increase `CounterFiles`. Location and sublocation lookups must find waypoints whose names differ from the search text only in letter case.